When the main window closes, the cleanup that clears program locks and logs the user out runs fire-and-forget. The app can exit before it finishes, which leaves stale locks or an active session behind. Any failure is also silently lost. Closing should wait for the cleanup to complete and log any error.

Right now OnClosing calls CloseGaltezaDll, then base.OnClosing, and then discards the task from ClearLocksAndLogoutAsync. Nothing observes that task. The window closes right away, and the process may shut down while the unlock and logout calls are still running. Their exceptions vanish. I want closing to block until that work finishes. Blocking directly on the task from the UI thread would probably deadlock, because ClearLocksAndLogoutAsync likely awaits without ConfigureAwait(false), so its continuations would try to resume on the thread I'm blocking. Running it through Task.Run starts it on a pool thread with no synchronization context, so waiting on it there with GetAwaiter().GetResult() is fine. GetResult also rethrows the original exception instead of an AggregateException.

I'll wrap the wait in a try/catch and log through _logger with null-conditional access. A cleanup failure should not stop the window from closing. One trade-off: a slow server now delays the close, since there is no timeout. A test should check that locks are cleared and logout happens before OnClosing returns, and that a throwing cleanup gets logged rather than propagated.